The friend list scene has no end-to-end coverage of what happens when a player interacts with an existing friend's entry. We need a test proving that tapping a friend's entry opens that friend's detail view, filled from the server by their user id and marked as a friend. It should also prove that after going back to the list, tapping the entry's remove button and confirming the popup ends the friendship on the server. Without this, regressions in opening a friend's profile or unfriending someone could ship unnoticed.

The test class already boots a fake game server through SocialScene.Boot and drives scenes such as the class room with helpers like SocialScene.Load, SocialScene.Click and SocialScene.ClickPopup. The friend scene has a builder, BuildFriend, and a FriendState with a FriendListState. The per-entry paths for an accepted friend, meaning the detail view and removal, are what I want covered. I am adding one fact in the same style rather than a separate fixture, so it can reuse the folder_ setup and the scene helpers.

For setup I take one of the server's classmates, server.classmates[2], and add their friend_id to server.Social(...).friends before loading the friend scene. That makes the list show the entry the way a real response would. I then wait until FriendState reaches FriendListState. Next I find the FriendItem whose private item_data_ has that friendId. SocialScene.Get reads the private fields: item_data_, friend_button_ and denial_button_, each with an inner button_. Reflection is brittle, but these wrappers expose nothing else, and the existing tests already work this way.

For the detail step, the click waits until the state machine reaches FriendInformationState, the CharacterDetailState under character_detail_controller is idle, and friend_profile is active. Checking only the state transition could pass before the server data arrives, so I also assert that user_name_label shows the friend's name and that character_detail_data.isFriend is true. That pins down that the lookup used the right user id. Going back uses the header's back_button_ and waits for FriendListState again. That part is probably fragile if the header keeps stale state.

For removal, the denial button on the same item should raise a confirmation popup. Confirming it must send "friend/reject" to the server and return to the list. At the end the server's friends set should be empty. I also assert Engine.ExceptionCount is zero, because a swallowed exception in a callback could otherwise leave the state machine looking correct. Every wait runs through Engine.RunUntil or the click helpers with SocialScene.Trace() as the failure message, so a hang shows where it stopped.